The Download node's scope helpers, DownloadScopeEntry and DownloadScopeCache, sit in the middle of the node's property-descriptor and loading code. Scope logic and property/loading logic are mixed in one place, which makes both harder to find and maintain. The scope helpers should live with the node's other partial declaration, and scope resolution inside a Download node must behave exactly as it does today.

Right now the node's partial class has a "Helper Classes" region between the static property-descriptor lists and the child-loading code. It holds two nested partial classes. DownloadScopeEntry overrides Properties to yield only the output parameter's scope entry, with itself as parent. DownloadScopeCache overrides InnerCreateEntries to create the node's root entry with no parent, using the closest ActionDefinition as context. Nothing is wrong with what they do. They are just in the wrong part of the class, and the other partial declaration of the same nested type is the natural home for them.

Because both helpers are partial and nested in the same enclosing class, I can move the whole region verbatim into the other partial declaration, just before its closing brace. Nothing needs renaming. I should not fold them into another type or change their access, because other partial parts probably supply their constructors and base types. The one thing to check is that the destination file has the usings for IEnumerable and AsEnumerable. A test should confirm that the project still compiles and that the scope for a Download node still exposes only the output parameter, with the enclosing action's declarations visible.